Several access-system enums lack members that other code and stored data need. SpecialOperationType has nothing named for a zero value, so a default-initialised field prints as a bare number. The verification-mode enums cannot be referred to by the alternate names callers use. The missing names should resolve to the existing values and descriptions.

SpecialOperationType starts at OpenDoor = 1, and its doc comment says a zero-initialised value matches no named member. Any default field or record that was never set therefore has no name and no Description, so description lookups have nothing to show. I'll add None = 0 with the description "无" and update the comment to match. In the validation enum that holds Disable/Combo/Single, I'll add Cash as an alias of Combo. In the fingerprint/card mode enum, I'll add AND as an alias of Both. The other enums in the project are gaining aliases the same way.

These aliases carry the same Description as their targets, so labels don't change. I'm defining them by name rather than by number so they can't drift from their targets. One edge case: Enum.GetName and ToString on a value with two names may return either name. Combo versus Cash, and Both versus AND, are the worrying pairs. Callers that switch on the value are unaffected, but code that compares name strings or lists enum values into UI pickers probably needs a look for duplicates. Tests should check that default(SpecialOperationType) is None with description "无", that Cash equals Combo, that AND equals Both (10), and that Description lookups on the aliases return the same text as their targets.